Closing a window that should trigger an interstitial ad never shows one. Only the analytics event is recorded, and the ad itself is never requested. Closing a window should show the ad, but no more often than the configured interstitial interval allows, so players aren't flooded with ads.

In UIManager, the branch that decides an interstitial is due only fires the "InterVideo" analytics event with Type and State "Show". Nothing asks ADManager to display the ad. The close path also never reaches that logic: after dispatching OnCloseUI it goes straight on to reassigning the current window. I'll call ShowInterstitialAd(window.Type, false) from close, right after the dispatch. The false flag probably marks this as a close rather than an open, which still needs a check. In the show branch I'll call ADManager.Instance.ShowInterstitialAd with the window type and ResetADtimer as the callback. Resetting the timer only after a real show keeps the interval meaningful, rather than resetting it whenever the check runs.

The test lowers BasicConfic.InterstitialAdInterval to 1 and waits 1 with Host.Wait. It then opens and closes the settings window twice, restores the interval, and asserts exactly one "InterstitialVideo Type=Setting State=Show" in the log. That pins down two things: the first close shows an ad, and the immediate second close is suppressed by the reset timer. The log line probably comes from ADManager's interstitial path, which needs a look.